The Android bottom-tab renderer's badge can update more than once per "ChangeBadge" message, and old renderer instances keep responding after they should be gone. Each renderer should apply exactly one badge update per message and stop listening once it is disposed.

Right now the renderer subscribes to the "ChangeBadge" MessagingCenter message, typed on ContentPage with a string[] payload, inside the setup code that grabs the menu view's item at index 2. It never unsubscribes. If that setup path runs again on the same instance, a second handler is registered and ChangeBadge runs twice per message. When the renderer is torn down, its handler stays registered, so a stale instance may still try to touch its old _bottomNavigationMenuView, and it is probably kept alive longer than it should be.

The plan has two parts. I unsubscribe right before subscribing, which makes the setup safe to run again. I also override Dispose(bool) so it unsubscribes when disposing is true and then calls base.Dispose. That is simpler than tracking a "subscribed" flag. Other renderers that use the same message probably need a look too. A test should send "ChangeBadge" after setup has run twice and check that the badge is applied once. It should also check that nothing reaches a disposed renderer.